In battle, units show no name over their heads and no HP or MP bars, so the player cannot tell at a glance who is who or how hurt anyone is. Once a unit's model has loaded, its name (in white) and its HP and MP bars should stand over its head. The bars should follow the unit's HP and MP as they change during the fight, for example falling when a hit lands. When the unit goes away at the end of the battle, its name and bars should go away with it.

Right now the unit's binder binds only "ViewModel" to its Unit property. When the model finishes loading in LoadModelAsync, it sets the model's meta and angle and calls SetModelReady, and that is all. Nothing puts the unit's MmoName or its HpBar/MpBar values over its head. The overhead name and bar lists already exist, and BattleNameViewModel and BattleUnitBarViewModel offer Bind and UnBind on a mount transform. Their BindMountPoint is now supposed to pin the item's view to the mount point, so all I need here is a mount point and the offsets.

I'll hook in at the end of LoadModelAsync, since ModelBox.Header only makes sense after the model is loaded. At that point I bind a name at NameOffset, set it to vm.MmoName in white, and keep the bar item at BarOffset in barVm, seeded with vm.HpBar and vm.MpBar. To keep the bars current I add binding-only HpBar and MpBar setters that forward to barVm and do nothing while barVm is still null. I also add two more Bindings next to the Unit one. I chose this over having the view model push values into the binder, because the data-binding system already updates on property changes. Updates that arrive before loading finishes are dropped, which is fine because the seed values are read at bind time. Both offsets are public fields, so they can be tuned in the inspector.

On teardown, OnDestroy has to UnBind both lists from ModelBox.Header. I only do this when barVm is set, so a unit destroyed before its model loads does not try to unbind something it never bound. Tests should check that there is one name per unit, pinned to that unit's Header and named after it, and that the names are gone once BattleEnd clears the units. They should also check that a video record that sets Hp brings the bar's HpBar and its 血 fill down to the new fraction while the 蓝 fill stays at 1.